The Lagrange verification program only works on one particular Windows account. It reads its instances and writes its result files at absolute paths under a specific user's Desktop, and it builds those paths with backslashes. Anyone else, or anyone on a non-Windows machine, cannot run it without editing the source. It should find its Instances folder and write its outputs relative to where it is run, on any platform.

Right now Main opens the two writers, resultlagverification.txt and the lagverificationexcel.txt file, at a hard-coded Desktop path. For each w from 1 to 16 it sets path to a Desktop Instances\Ins folder and opens path + "\\param.txt". It also passes the same absolute folder to the Model1 constructor again, along with jobs and true. The cause is that the paths are tied to one person's profile, and the backslash separator means nothing on Linux or macOS. I'll make everything relative, so "Instances/Ins" + w for the folder and the bare file names for the writers, and I'll use forward slashes, which .NET accepts on Windows too. Path.Combine would be tidier, but plain string concatenation fits how the rest of the code already builds these paths.

This now depends on the working directory holding an Instances folder with Ins1 through Ins16. The outputs will land there too, so how the program is launched starts to matter. The other programs need the same edit. The Model1 data loading also needs a look, because it reads fixed Ins5 files by absolute path no matter what folder it is given. A good check is to run from a directory that has Instances/Ins1 and confirm both output files appear beside it.